The settings screen's group grid is called GoupView, and the two grid handlers are named as if they run on a cell-content click when they actually run after a cell edit ends. Similar misspellings sit nearby, such as TilteContents and DataDispay. These names make the code harder to search and read, and they mislead anyone who trusts a handler's name. I want the grid to be named GroupView, including the control name that tests look up, and each handler named for the event it really handles. Spellings elsewhere should be fixed the same way. Behaviour must not change.

The designer code for the settings form creates a NewRowGridView, stores it in a field named GoupView, adds it to GroupSetBox, and sets its Name property to the string "GoupView". Both grids subscribe to CellEndEdit. The handlers they point to are called GoupView_CellContentClick and RoomView_CellContentClick. The doc comments on those handlers admit the mismatch with the phrase "This is wired to CellEndEdit", which is a sign the names have been misleading people. Nothing is broken at runtime. The problem is a typo plus a handler name that suggests the wrong trigger.

I want to rename the field, its Name string and the designer comment marker to GroupView. The handlers become GroupView_CellEndEdit and RoomView_CellEndEdit, which is the usual WinForms pattern of control name plus event name. Another option is to keep the old names and rely on the comments, but the comments exist only to make up for the bad names. Once the names are honest, I can drop the "wired to CellEndEdit" sentence and keep only the part that describes what each handler does. I'm not rewiring the handlers to CellContentClick. Their bodies save edited values back to the config files, so they belong on the end of an edit.

Everything that refers to the field has to change with it. In the designer that means the construction, the BeginInit and EndInit casts, the Controls.Add call, every property assignment, the event subscription and the field declaration. In the form's code, the DataSource assignments, the loops that number the row headers, and the AutoResizeRowHeadersWidth calls all use GoupView in two places: the load path and the path that refreshes after the group count changes. The compiler catches any missed field reference. It won't catch the Name string, because anything that finds the control by name fails silently or only at runtime.

That is why the tests need attention. They fetch the grid with Ui.Get<DataGridView>(settings, "GoupView"), which is probably a lookup by field name or by control name, so every one of those strings must become "GroupView". I should also check the project for any resource entries or Controls.Find calls keyed on the old name. While I'm at it, I'll fix the same kind of typo in the main form: TilteContents becomes TitleContents, in its declaration, creation, Controls.Add and properties, and DataDispay becomes DataDisplay, both in its calls and in the comment that mentions it. Those renames must cover every reference, including the method definition, which still needs a look.

The edge case to watch is the visual designer itself. If the event subscription and the method name get out of step, the designer fails to load the form or regenerates a stub. So I'll keep the handler name in the subscription and the method signature identical. The label's Text and the grids' layout values stay as they are, so nothing the user sees moves or changes.

The tests should fix the behaviour in place under the new names. Opening InstallSet finds a grid named "GroupView" whose first row holds "1동". Setting GroupMax to "3" gives four rows and writes "3" at line 100 of Set0GroupName.dll. Editing row 1 of groupTable and raising OnCellEndEdit on GroupView writes "별관" to line 1 and updates groupList. Entering and leaving the new row keeps groupTable at one row. If these pass, the rename kept the CellEndEdit wiring intact.